Forms across the client set `DbcWordProcessor.ObjectType` to many different, inconsistent values, such as DIAGNOSTICS_RESULTS, Extract, Rtf and ModalDialog. The same kind of rich-text field is therefore declared a dozen different ways. Every word processor bound to a document field should declare one uniform document object type, so the editors behave consistently.

In this form the report editor is bound to `DIAGNOSTICS_RESULTS.siaHtmlResult` with `ReadMode.DOC`, and it declares `ObjectType` as `DataObjectType.DIAGNOSTICS_RESULTS`. That value names an entity rather than a kind of data. Other forms make the same category error: OUTCOME_OF_INSPECTION, ConsiliumDecision, Epicris. Others pick formats or UI contexts: Rtf, File, ModalDialog, Historic, UnknownDataObject. The enum is being used as a free-form tag. I am moving every site to `DataObjectType.Document`, because these are all document fields. I am not inventing a per-form value, and I am not keeping the entity-named members.

Here only the `ObjectType` assignment changes. The `SetDataPath` call, `ReadContentMode` and the `EnableDeepEditMode` gating on `LocalAdminClientModule.IsLoaded` stay as they are. Designer files need the same edit, though the form code overrides the value they set. Any logic that switches on the old members probably still needs a check. A test should confirm that each form's processor reports `Document` after initialization, and that loading and saving the HTML result still round-trips.